When another player's profile is opened, the profile view can be flagged as ready before all of that player's stats have been stored. The remaining stats, such as the per-mode badge counts, may still be unset at that moment. Opening a profile should only show it once all of the player's data has been stored, in every screen that can show one.

The profile callback in GameOver stores the player's stats into fields: wins, total reduced by one, consecutive wins, tournament wins and totals, vip, and then per-mode badge counts from ShareNetWork.getsohuyhieumodeplayer for modes 2, 3 and 4. Right now isviewprofile is set to true partway through, just after numwinconsec. Anything that checks isviewprofile, probably the GUI drawing code, treats that flag as "profile ready". If it runs after the flag is set but before the later fields are filled, it can draw stale or default values. The simplest fix is to set the flag as the last statement of the callback, so it is only raised once every field is populated. I'm not adding a separate ready flag or a lock, because the flag already serves that purpose and only its position is wrong.

The same callback shape exists in playcontrol, GameOverTour, FriendsControl, StartTour and ViewTour, with the same early assignment. I move the flag to the end in each of them too, so the behavior stays consistent. A test should open a profile and check that every stat field, especially the badge counts for modes 2 to 4, is already filled in whenever isviewprofile is true.